When a notice has several PITCG binary attachments, every PITCGAttachment entry ends up with the same referenceDocumentId instead of pointing at its own attachment. Entries and PITCG attachments should pair up in document order: each entry references the attachment at its position, and any extra entries reference the last attachment. The existing single-attachment behaviour, where every entry shares that one document, must stay as it is.

Today, for each entry in dataElements, the code walks the PITCG attachments gathered in attachmentNs. For every attachment it creates or fetches the entry's referenceDocumentId child and overwrites its value with that attachment's fixed value. Each attachment's write replaces the one before, so every entry probably ends up pointing at whichever attachment is processed last. With one attachment this happens to be right. With two, both entries get the second id. Nothing in the loop knows which entry it is handling, so I'll keep an entryIndex counter in the outer foreach. I'll only write the reference when the attachment's position in attachmentNs equals Math.Min(entryIndex, attachmentNs.Count - 1). That clamps extra entries onto the last attachment, which keeps the shared single-attachment case working.

I'm guarding only the reference write. The documentId rewrite that follows still runs for every attachment, as it does now, because attachments need their ids whatever the pairing. Using IndexOf on attachmentNs is linear per attachment, which is fine at these sizes.

The test should keep the single-attachment assertions (PITCG3 on both entries) and add a case with a non-PITCG attachment between two PITCG ones. It should check that the documentIds come out as PITCG3, null, PITCG5, and that the entries reference PITCG3 and PITCG5 in order.